The terminal window's command actions are named too generically. Zone actions are called plain "set level", "pulse" and "get status", and the shade actions "send to level", "raise lift" and so on, so nothing in the name says which kind of target an action belongs to, and the generic names are easy to mix up with other actions in the same list. The action names should say whether the action is for a zone or a shade zone. The terminal window should behave exactly as it does today for set level, pulse, get level, and every shade lift and tilt action.

In this view model, several paths decide what to do by reading the `CommandAction` selected at the fifth level and comparing its `ActionType` to `ActionType.SetLevel`. The comparison runs only when the third level holds a `ZoneModelView`, or, in one place, only when the fifth level holds a `CommandAction`. These paths clear the XY spectrum tuning values and the eighth-level selection. They capture `ControlTypeOfSelectedZone` and branch on chroma control types, choose which levels to check from the seventh-level `ZoneOblaniaLevel`, and, when the seventh level is `FullColor`, pass the value to `IsSpectrumXYTuningLevelValid`. Every one of these paths depends on that single enum name.

The root issue is in the `ActionType` enum. Plain names such as `SetLevel`, `Pulse`, `GetStatus`, `LiftAndTilt`, `RaiseTilt` and `SendToLevel` don't say which kind of target they act on. I'm removing those generic members and moving to zone- and shade-zone-qualified names. Zone set level becomes `ZoneSetLevel`, pulse becomes `ZonePulse`, get status becomes `ZoneGetLevel`, and the shade actions become `ShadeZoneSendTo…` names. Once the old members are gone, every comparison here stops compiling, so each `SetLevel` check in this file has to become `ZoneSetLevel`. The conditions around them stay as they are.

I thought about keeping the old names as aliases of the new values to make the change smaller. That would leave two names for one action, which is the ambiguity I'm trying to remove. It would also break the switches in the zone and shade partials: a switch that lists both names hits duplicate case labels, and one that lists only one name drifts from code that uses the other. A clean rename, applied everywhere at once, is simpler. So the zone partial's switches also need `ZonePulse`, `ZoneSetLevel` and `ZoneGetLevel`, including the one that maps set level to `RequestMessageForZoneSetLevel` and get level to the `/status` request. The shade partial needs the new names in its fourth- and seventh-level enable and disable cases and its lift-and-tilt checks. Wherever the `CommandAction` lists are built probably needs the same update, and I still need to look at those.

One edge case worries me. The old members had explicit numbers; `SetLevel` was 100. I don't yet know the values of the replacements. If any action type is stored, serialized or matched by number rather than by name, a changed value would quietly misroute commands, so I need to check that before settling the numbers. Separately, the validation method still casts the seventh-level selection straight to `ZoneOblaniaLevel`. I'm not touching that cast; this change is only the rename.

Tests should show that behaviour is the same after the rename. With a zone and set level selected, the XY tuning values and eighth level should clear, the chroma-type branch should still be taken, and full-color validation should still go through `IsSpectrumXYTuningLevelValid`. Pulse and get level should still produce the same command text and requests. The shade actions should still enable or disable the fourth and seventh levels as before.